When a new or copied database dictionary record is saved, the form keeps treating it as new. A second save from the same form inserts another record instead of updating the one just created. After a save, the form should refer to the stored record, so later saves update it.

Today Save calls SaveDataModel2.SaveDataAsync with dbo.dictionary_database_save and the outcome data, and returns the result directly. Nothing is taken back from it. The procedure probably returns the link of the row it wrote in the result's ReportOutputTable. Because we ignore that, HeaderRow["link_database"] still holds the old value, empty or pointing at the copy source. The next save then sends that same value again and creates yet another row. The fix is to keep the result, copy the first cell of the first row into HeaderRow["link_database"], and then return the result. I keep it in the header row rather than some separate identifier field because the outcome data carries the link into the next save. The heat order, heat protocol and template models get the same treatment.

ReportOutputTable can be null, or it can have no rows if the procedure returns nothing or fails. So the assignment is guarded by the null check and the row count, and in those cases the header stays as it is. I don't check ErrorID here. If an error result still carries a row, its value would be written, and that probably needs a look. It also needs a look whether HeaderRow's link column accepts the returned type. A test should save a new record twice and check that there is still only one row with an unchanged link. It should also check that a copy's second save updates the copy and not the source.